Three read methods open an OleDbDataReader through SqlHelper.ExecuteReader and never close it. These are the card-state listing, the card lookup by ID in GetCardByCardID, and the RESTORE HEADERONLY backup-set listing. Every call leaves a reader, and probably its connection, open until garbage collection gets to it. Under repeated use this can exhaust connections or keep the database busy. The readers should always be released when each method finishes, whether it returns data, returns null, or throws. What each method returns should not change.

Each of the three methods follows the same pattern. It calls SqlHelper.ExecuteReader, checks HasRows, reads rows into a list or model, and returns. On early return, on the null fallback, and on any exception, the reader is simply dropped and nothing closes it. The card lookup is the clearest case: it returns from inside the read loop on the first row, so even a tidy close at the end of the method would never run. Whether ExecuteReader opens the reader with CommandBehavior.CloseConnection, so that disposing the reader also frees the connection, still needs a look in SqlHelper. I expect it does, because the helper hands back only a reader.

I plan to wrap each reader in a using block around the existing HasRows and read logic. That disposes it on every exit path, including the return inside the loop and any exception. It is better than adding explicit Close calls, which would have to be copied before each return and would still miss the throwing paths. I will leave the inner code indented as it is so the change stays small and reviewable. The null-returning tails stay outside the using block and still return null when no rows come back. The backup-header query keeps its existing string building exactly as it is, including the quote doubling and the trailing space.

Other methods in the class, or callers elsewhere, may use the same unclosed-reader pattern. Those are worth checking separately. A test should confirm that the return values do not change: an array when rows exist, null when none do, and the first matching card for an ID. It should also check that repeated calls do not leave the reader open, for example by asserting IsClosed on a reader captured through the helper.